Two event handlers behave wrongly in edge cases. First, deleting a record always frees the casting bed that record used, even when a newer record has since put another component on that bed. The bed then shows as empty although a component is on it. Deleting an old record should leave a bed alone once it belongs to a different component. Second, when a record plan or record points at a component that no longer exists, the report-count handler fails instead of publishing. The plan or record should still be published, just without component fields, and the counts should still go out.

When a record is deleted, the handler loads the bed by the record's PedestalId and clears its ComponentId and ComponentCode if the bed exists. It never checks whose component is on the bed. So if record A puts component X on a bed, record B later puts component Y on the same bed, and A is then deleted, Y is wiped off. Two handlers do this: one in the Cpm local event handlers and one in the Electric ones. Both need the same guard, which is to clear the bed only when its ComponentId equals the id of the deleted record's component. The existing null check stays, although GetAsync throws on a missing bed rather than returning null.

In CpmReportCountLocalEventHandler, both the CpmRecordPlan and CpmRecord handlers look up the component with GetAsync and then test the result for null. The comments say a missing component should leave the component fields as the mapper set them. That branch can never be reached, because GetAsync throws when the entity is missing, so the whole publish fails. Switching to FindAsync makes the null check real, and it changes less than wrapping the call in a try/catch.

For tests, I extend the existing job 17 test to create the order with two components. I record the second component, which probably lands on the same single bed that PedestalAsync returns, then record the first component again and delete the older record. The bed must still hold the first component's id. In the report-count test, I clear Delivered and call the handler directly with EntityChangedEventData for a plan and for a record, each with a fresh Guid as CpmComponentId. Exactly one CpmRecordPlanEto and one CpmRecordEto should come out, each with a null ComponentCode, plus two CpmReportCountEto. That needs the Volo.Abp.Domain.Entities.Events import.